The condition dropdown (cboJoken) on the completed-goods lot form should open the project's shared condition-selection dialog, but the handler refers to a type name, ConditionSelectForm, that probably no longer matches that dialog. Picking a search condition there needs to build and work as on the other screens.

Today cboJoken_DropDownOpening sets e.Cancel = True so the combo's own list never opens. It then constructs a ConditionSelectForm from the current cboJoken text and MDL_LZ62_Main.m_defaultJoken, shows it modally, and on DialogResult.OK passes m_SelectedNm to JokenSelectChanged. The dialog class the project actually uses for this is probably FRM_FK12_002, so the reference needs a look. I'm pointing both the variable declaration and the New call at FRM_FK12_002. I'm not adding an alias or wrapper class, because ProductionDetailForm's identical handler gets the same fix, and a direct reference keeps the two forms consistent.

The constructor arguments, the m_SelectedNm member and the OK check all stay the same, so I'm assuming FRM_FK12_002 exposes that signature. I'll confirm that. The comment still says ConditionSelectForm, and I may update it. A test should check three things: opening the dropdown cancels the built-in list and shows the dialog, OK calls JokenSelectChanged with the chosen name, and Cancel leaves the condition unchanged.